The Excel comparison report mixes results that should be kept apart. Every target language sharing a two-letter prefix, such as de-DE and de-AT, lands on the same sheet. A file whose name contains another file's name also gets pulled into that file's table. Each regional variant should get only its own results, and each file table should show only that exact file, so the comparisons can be trusted.

In the report provider, each file table on a worksheet is filled from a filter over translationResults. The filter compares only the first two characters of TargetLanguageCode and uses r.FileName.Contains(file). So a de-DE sheet picks up de-AT rows. A table for "sample.sdlxliff" also swallows "old sample.sdlxliff", because a substring match is not an identity match. I want to compare the full language code case-insensitively and the file name with Equals. I am not normalising names or keeping a prefix fallback, because that would leave the same ambiguity in place. The existing test hid the file-name problem by putting the language into the file name, "sample.sdlxliff de-DE". I'll use plain names there instead.

The test should feed in three results. The first is an empty de-DE result for sample.sdlxliff. The second is a de-AT result with one segment for the same file. The third is a de-DE result with that segment under "old sample.sdlxliff". Then I assert two things. The de-DE sheet still shows "No translation results" at row 7, column 1, rather than inheriting the Austrian or "old sample" segment. The "en-US -> de-AT" sheet shows "Beenden" at row 7, column 3. Separately, the model-name lookup should use FirstOrDefault so an empty model list yields null instead of throwing.